Under Mono, the filter check boxes built at runtime fail to bind their bool `Selecionado` value, so checking a filter does not reach the filter object or show its state. They should bind and behave the same as on .NET, so the forms run on Mono.

In the filter builder, each `ucFiltroCheck` binds `chkFiltro` to the filter's bool `Selecionado` through the "CheckState" property. On .NET the binding formatting quietly turns the bool into a CheckState. Mono cannot do that conversion, so the binding breaks. The clean fix is to bind "Checked", which is itself a bool, so no conversion is needed on either runtime. Tri-state is not used here, and the `Obrigatorio`, hint and read-only setup stays as it is.

The repository adapter looks bindings up by name through its `PARAM_DATABINDING` constant. If the binding is made on Checked while the constant still says "CheckState", every binding property returns null or empty. So the constant, its comments and every designer form that binds CheckState (caixa, separadorAcima, Indisponivel) have to switch together. Any other CheckState bindings in the project still need a look. A test should check that toggling the box updates `Selecionado` and that the repository finds the binding.